Deserializing messages with enum fields fails. When a field such as the transfer mode, reward type, incentive type or rank type arrives from parsed JSON, the code expects a boxed int. If the parser hands back a long or another numeric type, the conversion throws. The message is then lost, even though the plain integer fields next to it read fine. Enum fields should accept any numeric JSON value and map it to the right enum member, the same way the integer fields do.

Every enum field in these deserializers is read by unboxing: `(eTransferMode)(int)json["TM"]`, `(eRewardType)(int)json["A"]`, `(eIndecementType)(int)json["A"]`, and `(eRankType)(int)json["RT"]` in both the request and the notify path. An unboxing cast to int only works when the object really is a boxed Int32. The JSON parser probably produces Int64 (or double) for numbers, so these casts throw InvalidCastException. The integer fields in the same deserializers are read through `System.Convert.ToInt32`, which is why they don't throw.

The simplest fix is to use the same conversion for enums: `Convert.ToInt32(json[key])`, then cast to the enum. Convert handles long, double, and numeric strings. I could instead switch on the runtime type, or cast through long. Neither is worth it when the surrounding code already relies on Convert. It keeps enum and integer handling identical. The existing `ContainsKey` and null checks stay as they are.

Edge cases. A value outside the Int32 range now throws OverflowException instead of InvalidCastException. A fractional double is rounded rather than rejected. This file calls `Convert` unqualified, so I need to check that `System` is imported. The other generated deserializers, such as the store, gift, league, login and OS-type ones, use the same unboxing pattern and need the same fix.

A test should build a dictionary where "TM", "A" and "RT" hold long values. It should check that each one deserializes to the expected enum member. It should also confirm that boxed int values still work.